The restaurant touch sale screen in 143 (ucStartup2) cannot load its goods and goods-group tiles. It works on an SqlConnection, but the restaurant goods lists used by the sale invoice only take a database context. The goods list also leaves out each good's unit, which the touch sale needs when it builds invoice lines. The touch screen should get the same active goods, with their first sale price and now their unit, and the same groups as the sale invoice, from the connection it already holds.

Right now GetKalaList(db) returns the active goods of the current fiscal unit, ordered by name, projected to KalaRestooranView with ID, group, title and GheymatForoosh1 (defaulted to 0). GetGroupKalaList(db) returns the groups ordered by title. Both take a HesabdariDBDataContext, which fits frmFactorForooshAdd. ucStartup2 hands over an SqlConnection instead, so it has nothing to call. KalaRestooranView is also gaining Pro_ID_Vahed, Count and ImgPath. Of those, only the unit comes from the kala row. Count and ImgPath are probably filled on the screen side.

I don't want a second copy of the queries, since the two screens must list the same goods. So I'll add overloads that take the SqlConnection, open a HesabdariDBDataContext on cnn.ConnectionString inside a using, and hand off to the existing methods. They run ToList, so nothing is read lazily after the context is disposed. Building from the connection string, not the live connection, leaves the caller's connection alone. I still need to check whether that string keeps its password once the connection has been opened; if it doesn't, the new context can't log in. In the same query I'll add Pro_ID_Vahed = c.Pro_ID_Vahed to the projection, so both callers get the unit. The header comment should also mention the connection.

A test should add an active kala with a known group, unit and GheymatForoosh1, and add an inactive one. It should then check that the connection overload returns the active one with its unit and price and skips the inactive one. It should also check that the group list includes the new group.